Three spots in the scene built by the Scenes setup code behave wrongly. When the player changes the language in Options, the orientation label stays in the old language until something else refreshes it. The "new entry" badges on the action panel's Log and Quests tabs have no visible content, so the player sees nothing and the scene's text listing cannot report them. The two mission-success popups open with empty messages. The orientation label should follow the language at once, the badges should show a "!" while raised, and both success popups should show a localized message.

In the Options screen, LanguagePrev and LanguageNext are wired only to languageSelector.Previous and Next. The orientation label is filled by the orientation selector, so nothing redraws it after a language switch. Btn appears to return the Button, so I can add oc.orientationSelector.Refresh as a second listener on each one. Moving the refresh into the language selector would tie it to the orientation selector, and hooking it in the scene builder avoids that. The test should switch to Polish and check that the orientation label reads "Pionowo" without reopening the screen.

The badges, notifyLog and notifyQuests, are now bare objects from Go with a NotificationIcon attached. They draw nothing, and the show dump that tests read probably lists only text and controls, so a raised badge is invisible there too. I'll build them with Label instead, set both texts to "!", attach NotificationIcon to those label objects, and keep them inactive at start. Then show prints "Text NotifyQuests: !" while the badge is up and nothing while it is hidden. The test should check that the badge appears only on the closed tab: adding a quest while Log is open raises NotifyQuests, and switching tabs clears it. It should also check that a language change does not disturb this.

For the success popups, ScenarioWin shows timeMissionSuccesMessage and missionSuccessMessage with empty strings, so the scene has to give them their own message. An I18nLabel on each messageText, with the keys TimeMissionSuccess and MissionSuccess, keeps the text localized and updates it on a language change. I still need to confirm that both keys exist in every language file. I also need to confirm that I18nLabel doesn't fight MessageScreen if some caller ever passes a non-empty text. The campaign win path should then show these messages before the summary.